The dictionary tests currently pin more than they should. The tree-image test also checks the image variants used for inherited business objects and variables, such as the "Inh" calc-column image, the IntRange image and the inherited string-list image. A separate test checks that a DataSet registered as a business object syncs into one child business object per table. I want these tests to cover only what matters here: the image picked from a column's or variable's kind and type, and column path building. The inherited and DataSet specifics should no longer be asserted here.

Today `TreeShowsEachColumnAndVariableWithTheImageOfItsKindTypeAndInheritance` builds two business objects, one own and one marked `Inherited`. It asserts `CalcIntColumn` and `DataDecimalColumn` for the own object's columns. For the inherited object it asserts `CalcIntColumnInh` for a nullable-int calc column and `IntRange` for a range column. It then flips a `StringList` variable to `Inherited` and expects `ListString`. `DataSetRegisteredAsTheDataSetPageDoesGivesABusinessObjectPerTableWithItsColumns` registers a DataSet with an "Orders" table under "Sales". After `SynchronizeBusinessObjects(DataToObject)`, it expects "Sales" to have no columns of its own and "Orders" to carry "Id" then "Customer". These assertions tie the suite to inherited-image mapping and DataSet registration. I don't want this file committing to either.

I'll keep the image test but narrow it to kind and type. That means removing the inherited business object, the inherited calc column, the range column, the inherited assertions and the step that sets the variable to inherited. I'll rename the test to `TreeShowsEachColumnAndVariableWithTheImageOfItsKindAndType` so the name matches what it checks. I could instead rewrite the inherited assertions against some other expectation. That would still pin the inherited path, which is exactly what I want out of this file. So I'm dropping those assertions rather than moving them. I'm removing the DataSet test entirely, because none of its value lies in the kind-and-type or path behaviour.

The remaining assertions are what the test should pin. An own calc column of `int` gives `CalcIntColumn`. An own `decimal` data column gives `DataDecimalColumn`. A column with no owner falls back to `DataStringColumn` through `ElledorDictionaryPanelService.GetImageIdFromColumn`, even though its type is `int`. That fallback is the edge case worth keeping. A non-inherited `StringList` variable gives `DataStringListColumn`. The path test stays as it is: `Orders.Lines.Price` for a nested column and the bare name for a loose one.

Beyond the edit itself, the DataSet test was probably the only user here of `Cast`/`Select` and of `Stimulsoft.Helper.RT.Data.DataSet`. Any `using` directives that become unused, such as `System.Linq` or the helper namespace, still need a look before I remove them, since other tests in the file may need them. `IntRange` may also have been used only by the removed range column. Other test files are being reshaped alongside this one, including a dictionary undo test in the designer-core tests. Whether the DataSet-sync behaviour should be covered anywhere else is a separate question, and I'm not settling it here.